The league table Excel test only checks the team sheet printed for a block. In a team game the view can also be switched to a display group, such as the players at order 2, and the Excel output then goes to the individual sheet. That sheet has a different title suffix and fewer columns, and no test reads it back. I want the test to cover both the team view and a chosen display group. If the individual-sheet export goes wrong for a group, a test should fail instead of the problem only turning up when someone opens the printed workbook.

Today LeagueTableExcel_OfABlock_IsFilledFromTheTemplate resolves UcLeagueTableViewModel only for its side effects. It then configures ILmExcelPrintMethod with an ILmExcelParam holding the current block, runs ExcelPrint, and opens the output with XLWorkbook. All the assertions sit inside that block. The test checks that exactly one sheet is left and that it is named after the block. It checks A1 and A4 ("リーグ大会" and the block name plus "（団体）"), the header B6:D6, and the first line of each cell in rows 7–10 across 11 columns. Finally it checks that no cell carries a comment. Everything is fixed to the team view.

The gap is the display-group path. Setting DispKbnIdx on the view model and running DispKbnChangeCommand switches the table to one order's players. That output should land on the individual sheet, where A4 reads "（個人：第2組）" for group 2. The row names change to "T1 m2" and so on. The width is 9 columns instead of 11, probably because the team-only game-count columns are missing. Asserting this means running the same print-and-read sequence a second time.

I don't want to copy that sequence, so I'll pull it into a static helper. Excel(data, sheetName, columns) runs the Excel job for the current block and asserts the structural invariants: a single sheet, the expected name, and no comments. It then returns the readable content as a jagged array. That array holds A1, A4, the B6:D6 header, and rows 7–10 cut to the given column count, keeping only the first line of each formatted cell. Each scenario then becomes one Assert.Equal against a literal that shows the whole sheet at a glance. The column count has to be a parameter, because reading 11 columns on the individual sheet would pull in cells outside the table. Both calls can check the same sheet name because it is the block name either way.

The helper keeps the try/finally around the output file, so cleanup is unchanged. The test has to keep the resolved view model in a variable so it can change DispKbnIdx and run the command before the second call. The block name is resolved once up front and used both as the expected sheet name and in the A4 strings. Before, that check compared against sheet.Name itself.

The values to pin down for group 2 are these. The pairwise scores are 11–4, 11–5 and 11–5, mirrored in the lower triangle. The wins and losses are 2–0, 1–1 and 0–2. Points for and against are 22/9, 15/16 and 10/22, and the ranks are 1, 2 and 3. Row 10 stays empty across all 9 columns, which confirms the table does not run past three entries. The team case keeps its existing expectations, now written as the first literal.

One edge case is that the second call runs on the same data and view model after the first export. It therefore also pins that a second print doesn't leave extra sheets or stale content, since Assert.Single on the worksheets still applies each time.